On the negative, positive and market-value certificate screens, the issue and validity date controls are filled by writing text into them. This happens both when a new certificate is cleared to today's date plus one month and when a saved record is loaded. The controls hold dates, and setting them by text leans on the control's string parsing in the current culture. I want these fields set as dates, in the same way on all three screens, so the shown and computed dates are reliable.

In dbCertidaoNegativaVarios the clearing routine puts Now() into TxtDataEmissao.Text. It then reads TxtDataEmissao.Value.Date.AddMonths(1) back and writes the result into TxtValidade.Text. The record loader also writes dr("data_emissao").ToString and dr("validade").ToString into the two Text properties. Because the code already reads .Value.Date, these are date controls, probably DateTimePickers. Every write therefore goes through a Date-to-string conversion and back through the control's parser. The validity value depends on that round trip succeeding before it is read again. I will set Value directly in both routines. That states the intent, and the AddMonths result goes in as a date without becoming text first.

The same pattern exists in dbCertidaoPositiva and dbCertidaoValorVenalVarios, so I am changing them together. In the forms, SelectedValue on the contributor and system combos is set from raw text boxes, and it should get CInt of that text. Those combos probably bind integer keys, so a string does not match the bound values.

The loaders still pass a ToString result into Value. That relies on VB's implicit string-to-Date conversion, which is still culture-dependent. One edge case needs a look: if data_emissao or validade is null in the database, ToString gives an empty string. An empty string cannot convert to a Date, whereas empty Text on a picker probably fell back to the current date. Tests should pin down three things: after clearing, emission is today and validity is one month later, clamped (31 January gives the last day of February); a loaded record shows its stored dates exactly; and the fixtures give the cadastro a street, city and state so that lookups resolve.